Menu and UI code throughout the game plays sound effects by passing bare integers to FPAudio.PlayMenuSfx and FPAudio.PlaySfx, for example 1 for cursor movement, 2 for selection and 3 for advancing to the next screen. Material lookups in FPResources work the same way. A reader cannot tell which sound or material a call means without memorizing the table, and reordering the table would silently break every caller. The wanted outcome is that each call site reads as the sound or material it intends, with no change to what the game plays or renders.

In the stage select menu, up, down and the cancel branch (when it resets genericTimer to 10) each call FPAudio.PlayMenuSfx(1). Confirming a stage and backing out of the info view call PlayMenuSfx(2). Starting the transition calls PlayMenuSfx(3). Some calls carry a "//Cursor Move" comment that explains the number, and some carry nothing. The same raw indices show up in the results, pause, character select and controls menus, and FPResources.material[0] and [1] in the character select flash are just as opaque. The need here is readability and keeping the magic numbers in one place.

I plan to give these indices names on the classes that own the tables: FPAudio.SFX_MOVE, SFX_SELECT and SFX_NEXT for the menu sounds, SFX_TALLY for the results tally sound, and FPResources.MATERIAL_DEFAULT and MATERIAL_FLASH. Every caller then uses the names. I am not adding wrapper methods like PlayMoveSfx, because that grows the API for every new sound. Named integer constants keep the existing method signatures, so unconverted or third-party callers still compile. An enum would force casts or new overloads. The constants must be exactly 1, 2, 3 and 13, and 0 and 1 for the materials, so the mapping needs careful checking against the audio clip arrays. The existing "//Cursor Move" comments become redundant but harmless.

Behaviour must not change at all. A useful test asserts that each constant equals its old literal and that each menu input path still triggers the same clip index it triggered before. I should also search the rest of the project for any remaining literal calls to PlayMenuSfx and PlaySfx so the conversion is consistent.